The upload-and-reply coroutine in TestScripts uses throwaway local variables to build the upload handler and wrap the reply bytes. They add noise without adding meaning. Tidy this up so the request and reply handling read more directly, and keep the behaviour exactly as it is.

The coroutine serialises into a stream, takes its bytes, and creates an UploadHandlerRaw. That handler is held in a local `uploadHandler` before being assigned to `uwr.uploadHandler`. On success it copies `uwr.downloadHandler.data` into `resultB`, wraps that in `resultMsStream`, and passes it to `Res`. Neither local is used again, so each is only an extra name between creating an object and handing it off. I'll inline both: assign `new UploadHandlerRaw(data)` straight to the request, and call `Res` with a new MemoryStream built from the download handler's data.

This is purely a readability change. The same objects are created in the same order, and headers, the yield and the error branch stay the same. I'm keeping `data` because its length is logged. I'm also keeping the comment saying `Res` is invoked without a null check, since that is still true. A test could check that a successful response hands `Res` a stream whose contents match the downloaded bytes.